The test host's incremental view only reports labels and the dialog that changed since the last look. It never reports the tunnel rows, so a player or script driving the game through that view cannot see the tiles move without asking for the full snapshot each time. Both the full view and the incremental view also list labels that have faded out to zero alpha, which clutters the output and misleads about what is on screen. Wanted: the incremental view also reports the nearest rows when they change, and both views list only labels that can actually be seen.

Right now Show builds a full snapshot. It lists every label from Active<UILabel>() with its flattened text, then the clickable buttons and toggles, then up to three rows of tiles taken from the end of Tiles(), eight at a time and mapped through "WBGX", then the tunnel camera rects. Changes is the incremental view. It keeps shownLabels and shownDialog and emits only labels whose text differs from the last time and the dialog if it changed. The rows are computed only inside Show, so Changes has no way to report them. Anyone stepping the game and reading Changes sees no tile movement at all.

Labels are the second problem. Active<UILabel>() filters by whether the object is active, not by whether the label is visible. A label faded to alpha 0 still counts, and it shows up in both views as if it were on screen. I want one shared definition of a visible label: an active label whose alpha is greater than 0. Show and Changes will both iterate that same set, so the two views agree. In Changes the visible set also decides which labels get their text recorded in shownLabels. The loop between iterating and recording compares against the remembered text, and how it handles labels that drop out still needs a look, since a faded label now leaves the set the same way a deactivated one does.

For the rows, I'll move the existing loop out of Show into a static helper that returns the text block, and Show will append it. Changes then needs a remembered copy, so I'll add a shownRows string beside shownDialog and compare against it. I considered tracking rows tile by tile, or keeping a list per row the way shownLabels keeps a dictionary per label. That adds bookkeeping for no gain, because the whole three-row block is small and any change to it is worth printing in full. Comparing the rendered string reuses the same pattern as the dialog.

Edge cases. When fewer than eight tiles exist, the helper returns an empty string. That matches the initial shownRows, so nothing is printed. When tiles scroll but the types in the nearest rows stay identical, nothing is printed either. That is acceptable because the view is about what the player sees. The restart path must reset shownRows along with shownDialog. Otherwise the first Changes after a fresh scene could suppress rows that happen to match the previous run.

A test should check four things. A first Changes after start prints the rows. A second call with no movement prints no rows. After a tap or a step that alters the nearest row, the new rows appear. A label whose alpha is set to 0 disappears from Show and is not reported by Changes.